In Set_Inv_PhyAxis_Offset, the local names are unclear. The tool configuration object is called M, and a throwaway temp holds its position. The intent is hard to follow. I want the configuration renamed to something descriptive and the needless temporary dropped, with no change in behaviour. The method should still send the same tool position, zero length and +Z orientation to the controller, and report errors the same way.

Right now the method builds a YKS_GroupToolConfig called M. It puts the tool position into a separate YKS_POINT3 temp, which is the current MoveOffset with X negated. It then sets length to 0 and orientation to (0, 0, 1), calls ProCon.YKM_GroupSetTool on card 0 with this.GroupIndex, and passes the result code, held in a variable named YKE, to PLC.ErrProcess. The behaviour is fine; only the naming hides it. Other files in this cleanup rename locals such as f, array and num to descriptive names, and this method should match.

I'll rename the configuration to toolConfig and assign the new YKS_POINT3 straight to its position, so temp goes away. The result code now lives in a local named M. That name is still unclear, but it is only handed to ErrProcess. The X negation, the zero length, the orientation, the card and group arguments and the "YKM_GroupSetTool" label must all stay identical. If a test exists, it should confirm that the controller receives the same position (-X, Y, Z), length 0 and orientation (0, 0, 1), and that ErrProcess gets the same label and result.